The About box shows the raw assembly name and an assembly version after a hard-coded English "Version". That does not match the product name in the dialog's caption or the version the settings record, and it cannot be translated. The About box should show the localized product name and the settings' version and build.

AboutBox currently calls Assembly.GetExecutingAssembly().GetName(). It puts the assembly Name into _ProductText and "Version " plus the assembly Version into _VersionText. So the product line is an internal assembly name, and the version ignores Properties.Settings.Default.Version and Build. The other dialogs are being moved from literal English text to Properties.Resources strings, and this box is still left behind. I'll set _ProductText from a resource title (txtAboutTitle) joined with the dialog's Title, which DialogBase probably fills with the program's name as the caption. I'll set _VersionText from txtVersion plus Version and Build joined by a dot. The System.Reflection using then goes.

I still need to check that Title already holds the caption when it is read. That means it must be set by DialogBase's constructor and not replaced by a Title in the XAML during InitializeComponent. I also need the resource entries txtAboutTitle and txtVersion to exist in each resource file. A test should open the box and check that both lines match the resource text, the caption, and the settings' Version.Build.